The costume setup in TidaTutorial's OnEnable uses variable names that suggest pets, not costumes. Anyone reading it is misled about what is being instantiated. Rename these variables so they describe costume prefabs and instances, with no change in behaviour. This matches the naming cleanup happening elsewhere, such as in ShopManager.

OnEnable checks that costume is set and isCostumeCreated is false, then sets the flag. It loops over each GameObject in costume, instantiates it, calls SetTarget(costumeTarget) on the PlayerEquipment found with GetComponentInChildren, and parents the new object to this transform. The loop variable is called pet, even though it is a prefab from the costume collection. The instance is called petPrefab, even though it is a freshly created object and not a prefab. Both names are probably left over from copied code, and they invert the prefab/instance distinction.

I'll rename the loop variable to prefab and the instance to costumeObject. Logic, call order and the null and flag guards all stay the same. Both names are local to the loop, so nothing outside it needs to change. The same kind of renaming is being done in ShopManager (curPosRight to localPos, type to id). No new test is needed. Existing behaviour should still hold: each costume prefab gets one instance, parented under this transform and targeted at costumeTarget.